Our data-access classes run fire-and-forget statements such as DELETE, INSERT and UPDATE inside transactions in several different ways. Some build a command and then call ExecuteNonQuery on it, and some go through a helper that lives in the bill-preparation class. This makes the code noisy and inconsistent across transactions, masters and MIS reports. We want one shared, tidy way to run such statements with their positional parameters.

Right now the InstructionScan save builds a command with Command(connection, transaction, sql, values) and then chains .ExecuteNonQuery() to clear the old rows before it inserts new ones. Other classes follow the same pattern. Some pass new object[] { … } inline. The bill-generation code calls Exec, and AdditionalCharges calls dalBillPrepartion.Exec. The duplication works, but every call site repeats the plumbing, and one data-access class leans on another class's helper. I'll route all of these through a shared base ExecuteNonQuery(connection, transaction, sql, params object[]). It mirrors the existing GetDataTable(cn, tx, …, params) shape, so callers can pass either the existing values array or loose arguments. I'm not building a wrapper that returns the command, because these sites ignore everything except the execution.

Here the values array also carries @p2 through @p8, which the DELETE doesn't reference. That only matters if the helper rejects unused parameters, and the old path didn't, so the new helper should bind them the same way Command does. The INSERT that follows still uses Command, since it needs the row count. The old Exec helpers should go once nothing calls them. Tests should confirm that the delete-then-insert still leaves exactly one set of rows per transaction and that a rollback still undoes the delete.